GPX export writes coordinates and elevation with round-trip "R" formatting. For very small values, such as a point a few decimetres from the Greenwich meridian, this produces exponent notation like "3E-06". GPX declares lat, lon and ele as xsd:decimal, so these files are invalid and other tools may reject them. Exported points should always be plain decimals that re-import to the same values.

WriteGpxPoint formats wgs.Latitude, wgs.Longitude and p.Altitude with ToString("R", InvariantCulture). "R" keeps full precision but switches to scientific notation for small magnitudes. A longitude under 1e-5 degrees, or a tiny elevation, therefore comes out with an exponent, which xsd:decimal does not allow. I'll switch all three to a custom format, "0.###############". It never uses an exponent, keeps a leading zero, drops trailing zeros, and allows fifteen fractional digits. That is more than enough for lat/lon and for any realistic elevation. I'll also note the no-exponent rule in the method's doc comment.

For the test, I'll project 51.4779 N, 0.000003 E to grid with Functions.projectToGrid. I'll give the point an altitude of 0.000002, export it to GPX, import it again, and compare with SamePoints. In the same test, I'll add a shapefile round trip of an accented name ("Süd") so that non-ASCII names are pinned down too. Whether SamePoints' tolerance suits the reduced digits is probably fine, but I should check it.